When a ConnectionInfo singleton already exists, for example one set up by a running CloudApp session, both connection paths here (including PreData) can still build a new one and overwrite the live connection. They should reuse any existing ConnectionInfo and create one only when none exists at all.

Both branches are meant, as their comments say, to reuse an existing ConnectionInfo. But they decide whether to create one by checking the local `connectionInfo` variable for null. That variable only knows what this code has stored in it. It knows nothing about a ConnectionInfo that another part of the app, such as a CloudApp session, already built through the static `ConnectionInfo.Instance(...)`. So a null local is read as "no connection exists", and the singleton gets rebuilt with new parameters. In the PreData branch this is worse, because `ConnectionInfo.Close()` is called first and tears down the live session. I'll switch both conditions to ask the singleton itself through the parameterless `ConnectionInfo.Instance()`.

One edge case: when the singleton does exist, the local `connectionInfo` stays null unless it gets set somewhere else. I still need to check whether the code after these branches reads the local. If it does, it should be assigned from `ConnectionInfo.Instance()` in the reuse case. Tests should cover two cases. With a pre-existing instance, that same instance survives both paths and is not closed. With no instance, one is created.